The crossing-type property on pedestrian output movements is now typed as an enumeration instead of a plain integer. Report code that still compares it to the numbers 1 to 4 no longer compiles, including the CCG report fragment that builds the signalised pedestrian table and its diagonal-crossing rows. The reports need to build again and keep exactly the same output. Full, slip, stage 1 and stage 2 of staged, and diagonal labels must go to the same movements as today. Unknown types must still add no description cell.

In this fragment, each pedestrian output movement's Type is compared against the integer literals 1, 2, 3 and 4. That happens twice: once for the normal signalised crossing rows built into TrLink1, and once for the diagonal rows built into trDiagonal. The comparison picks a resource key for Full, Slip, Stage1 or Stage2 (type 3, split on Stage_no 0 or 1), or Diagonal. That key is added as a left-aligned, superscripted description cell. If nothing matches, no cell is added, and the comment says the later values then move one column left.

The cause is that Type is no longer an int. C# has no implicit conversion from an integer literal other than zero to an enum, so every `== 1` through `== 4` fails to compile. The same breakage shows up in several sibling report fragments: the if-chains, the switch statements in getCrossingTypeResourceKey, and the `!= 4` filters. It has to be fixed everywhere at once, or the UI project still will not build.

I could rewrite each branch against named enum members. Two other fragments filter against diagonal members of other enum types. For the label chains, though, I would rather cast to int and keep the literal codes. The comment above the chain documents 1 to 4 as full, slip, staged and diagonal. The other fragments are being moved the same way. The numeric mapping is the thing the reports have always relied on, and a cast leaves the comparison logic and the fall-through behaviour untouched. The catch is that this only holds if the enum's underlying values are still 1, 2, 3 and 4 for those meanings. I still need to check that in the enum definition before relying on it. If the numbering differs, every label would silently shift, which is worse than a compile error.

Edge cases stay as they are. A type outside 1 to 4 produces no description cell. So does type 3 with a Stage_no other than 0 or 1. In both cases the following cells (demand with "F0" formatting and the rest) shift left, exactly as the comment warns. I am not changing that here. If the enum has a member with value 0 or something outside the old range, those rows behave as before. I also want to confirm that nothing else in the file uses Type in an arithmetic or int-typed context that would now need the same treatment.

Beyond this file, the sibling fragments need the same cast in their if-chains, switches and `!= 4` filters. Two diagonal filters that compared against the wrong enum types now use the classification's Diagonal member. The assign report fragment that inserts zone.Type straight into an Inlines collection no longer compiles either, so it needs ToString(). A few now-unused using directives can go.

A test should build a report with one pedestrian output movement for each type code. It should include type 3 with Stage_no 0 and 1, and assert that each row's second cell holds the expected resource string. It should also cover type 3 with another Stage_no and an out-of-range type, asserting that no description cell appears and the demand value lands in the second column. The diagonal-row branch needs the same check. Another check should confirm that the enum's numeric values match the documented 1 to 4 codes, so a later renumbering fails loudly.